Reading the handlers that fill the actor outputs is harder than it should be, because the two actor-list extractors have numbered names that say nothing about how they differ. Series and media go through one, episodes and programs through the other, and only a comment records the split. I want the call sites and that comment to use names that say what each extractor is for, so the pairing is clear from the name alone. What every actor output shows for series, episodes, programs and media must stay exactly as it is today.

Today the handlers that fill the actor outputs call two near-identical helpers that differ only by a numeric suffix. SELECTED_SERIES_ACTORS and PLAYER_MEDIUM_ACTORS are filled from EXTRACTXMLACTORLIST2. SELECTED_EPISODE_ACTORS and PLAYER_PROGRAM_ACTORS are filled from EXTRACTXMLACTORLIST1. In every case the result goes through UNESCAPEXML before UpdateValue. The comment above the episode call is the only place that records which kind of item uses which helper. Nothing about the extracted values is wrong. The problem is that "1" and "2" force a reader to open both helpers to learn why there are two.

Judging by which items use which helper, episode and program XML probably lists actors in a participant-style structure, while series and media XML probably uses a plain actor list. So I will give the episode and program helper a name that mentions participants, and give the series and media helper the plain actor-list name. This is a rename only. The four call sites keep the same argument, XML, the same UNESCAPEXML wrapping and the same target outputs. The neighbouring calls stay as they are: genres from EXTRACTXMLGENRELIST, directors from EXTRACTXMLDIRECTORLIST, and ART from EXTRACTXMLATTRIBUTE with "Art".

One might ask why I keep two helpers at all instead of folding them into one. The code already routes the two groups of items to different helpers on purpose, and the comment spells out that split. Merging them would mean changing how actors are read for at least one group, and that is a behaviour change. Keeping the split and fixing only the names means no output can differ. I also keep the comment, reworded to use the new names, because it is still the quickest way to see the pairing.

The main risk is swapping the mapping by accident. The plain actor-list name must go to what EXTRACTXMLACTORLIST2 does now. That is the series and media helper, not the first-numbered one. If I assumed "1" was the primary one, episode and program actors would silently change. A second risk is that the plain name may already mean something elsewhere in the module. I need to confirm that nothing else defines or calls a helper by that name before I reuse it.

This file only holds the call sites, so the helper definitions have to be renamed in step wherever they live. Any other callers of the old numbered names also need a look, so that no reference is left dangling. The same tidy-up goes past the actor helpers. In EXTRACTXMLELEMENT the variable that holds the opening-tag text and position is called STOPTAG/POSSTOP, and it becomes a start-tag name. In the socket send and disconnect code the __b__ result variable becomes RESULT. These are pure name changes, and the tag logic and send/disconnect error checks stay the same. The checks are the < 0 test after SocketSend and the != 0 test after SocketDisconnectClient.

For testing, the module should build with no leftover references to the old names. The real check is behavioural. I will feed the same series, episode, program and media XML samples through before and after the rename and confirm that all four actor outputs match character for character. I will pay special attention to an episode or program sample whose actors appear only in the participant form, because a swapped mapping would show up there as an empty or different actor string.